Model classes in the NSX policy bindings compare their extra, unmapped JSON fields by reference. Two objects deserialized separately with identical extra fields are therefore unequal and can hash differently. Equality and hashing should treat identical extra content as equal, for sets, dictionaries and change detection.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. It only holds when both sides have no extra fields or share the same instance. `GetHashCode` has the same problem because it folds in `AdditionalProperties.GetHashCode()`. The current comment already admits this. I want structural comparison, so I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which walks nested values. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, so that equal content gives equal hashes. The same two-line fix goes into every model that follows this generated pattern, and each file probably needs `Newtonsoft.Json.Linq` in scope or a fully qualified name.

On edge cases: `DeepEquals` of two nulls should be true, so objects without extras stay equal. I'm less sure about null against an empty object. The hash is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`. I need to check that those two agree, so that equal objects can't end up on different branches. Tests should cover a few cases. Two separately deserialized instances with the same extra fields must be equal and share a hash. Different extra values must be unequal. Objects with no extras must still be equal.